The web banner packs its JSON settings into a single Base64 URL parameter, but the '+', '/' and '=' characters go into the URL unescaped. That can corrupt the value the server decodes. The encoded parameter should reach the server unchanged so the banner data decodes correctly.

Right now FH_WebBanner takes UrlJson.serialized, encodes it as UTF-8 bytes, and turns those into a Base64 string with System.Convert.ToBase64String. That string goes straight into the query. The comment there admits that '+', '/' and '=' are not URL-escaped. A '+' in a query string is usually read as a space. '=' and '/' may also be mis-parsed. So the server's Base64 decode can fail or give wrong JSON. The cause is the missing percent-encoding of that one value.

The fix I want is to wrap the Base64 output in System.Uri.EscapeDataString and update the comment to match. I prefer this to a URL-safe Base64 alphabet because a custom alphabet would make the server change its decoding. With escaping, the server sees the standard Base64 once the query is unescaped. This should probably be checked against how the server reads the parameter. Escaping only this value matters, because escaping the whole URL would break the "lang=" and the other separators that are appended directly. A test should use a payload whose Base64 contains '+', '/' and padding '='. It should check that urlstr holds %2B, %2F and %3D, and that unescaping and then decoding gives back the original JSON.